The palette legend, wireframe preview and colour-spectrum drawing code is hard to read and maintain. The colour on fills, line styles and palette steps, the second colour of a gradient fill, the renderer used for drawing, and the text alignment and line-join values all go by short, meaningless member names. Reviewers cannot tell at a glance which colour or which alignment a call uses. These members should carry descriptive names, consistently across every file that uses them, with no change at all to what gets drawn.

Right now this legend code builds a LinearGradientBrush from the first and last palette step colours and fills a ColorBlend from each step's colour. It makes solid separator fills, copies colours between LineStyle instances for the wireframe and dot previews, paints spectrum bands from ColorSpectrumArray, and sends every primitive through a renderer member. All of that reads through members named amvlw, amyxs and amxhg. The BatchTextDrawItem calls pass Alignment.amutv twice, and the wireframe line style sets amyyx to LineJointMitering.amvim. None of these names says what it holds, so a line like lineStyle.amvlw = steps[stepIndex].amvlw can only be understood by tracing the types.

The meaning is clear from how the members are used. amvlw is the main colour on Fill, LineStyle, PaletteStep and the axis title, so I am renaming it m_color. That matches the m_ prefix already used beside it, such as m_enumPattern, m_dWidth and m_dMaxValue. amyxs is the other end of a spectrum band fill, so it becomes m_colorGradient. amxhg is the object that offers DrawPrimitive, CreateLine and CreateColoredPoints, so it becomes m_rdGDI. For the enums I use Far and Near for the two Alignment values, and Mitered for the line-join value. In the same pass, the title code gets ValueToCoordNonDPI, m_bDraggedByUser, the mouse-offset fields and IsNaN in place of their short names.

I could add descriptive wrapper properties and leave the old fields in place. That would leave two names for one piece of state. The whole point is to have one readable name, so I am renaming the declarations themselves and updating every use. Names I am not yet sure of stay as they are for now, such as amxly, amxcp, amvlr, amvma, amyyx and amvqe. Guessing wrong would mislead more than an opaque name does.

The main risk is changing behaviour by accident. Every rename must point at the same member it replaces, and I am not touching any logic. In particular, amutv must become Far and amutu must become Near in every call, including the rotated 90-degree title, which mixes the two. Mixing them up would move labels. The Solid and ColorOnly settings on separator fills, the TileFlipX wrap mode, and the order in which InterpolationColors replaces the brush's end colours all stay exactly as they are.

Everything else has to move with these declarations: Fill, LineStyle, PaletteStep, the title class, the axis, the Alignment and LineJointMitering enums, ChartTools, and every caller. The other legend renderer, the title layout and the spectrum code share the same patterns. The compiler will catch most leftovers. Anything that reaches these members by name as a string, such as serialization, reflection or data binding, probably needs a separate look, because the compiler will not flag it. If any of these members are public, the rename also changes the public API.

A test should show that the output stays the same. It should render a palette legend with several steps, with the minimum-value label on and off, plus each wireframe preview type with and without gradient, and the spectrum bar. It should then compare the drawn primitives, colours, label positions and alignments with the current results. A targeted check that the vertical title still uses Far horizontally and Near vertically would catch the one place where the two alignment values could get swapped.